Moving the mouse over a plug-in's grid inside its panel does not count as activity, so the idle auto-lock counter keeps running even while the user is working in a plug-in. Mouse movement over plug-in content should reset the idle timer, the same as movement elsewhere in the shell.

Today the Load handler shows "正在载入..." and defers plugin loading through BeginInvoke, so that work runs only after Load has returned. Further down, Load starts the timer, calls AlarmMonitor, and then calls BindMouseMove, all before the deferred block has run. Whatever control tree BindMouseMove walks therefore does not yet contain the plug-in panels or their MainControl children, such as a grid and its inner controls. Moving over those controls never resets system_lockTime. The fix is to call BindMouseMove inside the BeginInvoke lambda, right after BindMenus, once the panels exist.

I'm not attaching handlers lazily on ControlAdded, because the deferred block already marks the point where the tree is complete. I need to check that BindMouseMove doesn't run twice. I also need to check that it still binds when plugin loading throws, since it sits after the try in the lambda. The comment at the BeginInvoke should say that the mouse hooks are now bound after the panels. The test should set system_lockTime to 30, raise OnMouseMove on the DataGridView nested inside the plug-in's GridControl, and assert that the counter goes back to 0.